The ideal-time calculation in Caltime uses cryptic single-letter variables (T, d, h). That makes it hard to read and hard to check against the matching star-rating formula in GameManager. The names should say what each value means, and the computed result must stay exactly the same.

Caltime's method sets timeRemaining to maxTimeInSeconds minus besttime. It then computes ideal_time as one minus the square root of elapsed over max time, divided by one plus 0.35 times a damage term. The three inputs are named T, d and h, so the formula reads as arithmetic rather than as a rating. GameManager computes the same shape of formula, and the time-trial code and GameManager have similarly opaque names (abd, ka). I want names that match their meaning and line up with GameManager's damageTaken, so the two can be compared at a glance.

This is a pure rename to maxTime, elapsedTime and damageTaken. The float casts, the 0.35f factor and the Debug.Log output stay as they are. One difference still needs a look: the damage term here is 3 minus currentDamage, while GameManager uses maxDamage minus currentDamage. Making them agree would change behaviour, so it belongs in a separate fix. A test should confirm that ideal_time is identical for a few besttime and currentDamage pairs, including besttime of zero.